The node-type and code-completion-type names used by the advanced XML parser say the wrong thing. A node that holds an opening tag's name is called an "element", the node for a closing tag's name is an "end element", the container of a tag's attributes is a single "attribute", and an attribute's value node is an "entity reference". The completion kinds for closing a tag and for entering an attribute value also have vague names. Anyone reading the schema lookup, indentation or completion code is misled. The names should describe what each node and completion kind really is, with no change in behaviour.

The parser's own node-type enum uses member names that match those of the framework's System.Xml node type enum, but they mean something else here. Element marks the node that carries an opening tag's name. EndElement marks a closing tag's name. Attribute is the node that groups all of a tag's attributes. EntityReference is the node for one attribute, keyed by its name and holding its value. Nothing in this parser produces a real entity reference, so the code that looks for schema locations reads as if it were searching for entities inside attributes. The completion enum has the same problem: '/' and '>' produce TagItem, which means "finish the closing tag", and ' ' and '"' produce TagParam, which means "enter an attribute value".

I am going to rename these members in place: OpenTagName, CloseTagName, Attributes and Value for the node kinds, and CompleteClosingTag and AttributeValue for the completion kinds. The numeric values should stay the same, so every (int) cast still lines up with what the parser stores. The code itself suggests a cheaper option: add alias members with the same values and leave the old ones in place. That does not work here, because the lookups call FindAttribute(XmlNodeType.EntityReference.ToString()). The enum's string name is the attribute key. If two members share a value, ToString gives back only one of the names, and which one is not guaranteed. The key could quietly stop matching. A clean rename keeps one name per value.

That string key is the part that needs the most care. Wherever the parser writes the value attribute onto an attribute node, it must build the key from the same enum member. Then the key changes from "EntityReference" to "Value" on both the writing and the reading side together. If the writer uses a hard-coded string instead, the ?xml-model href lookup, the xmlns: lookup and both schemaLocation lookups would all return null, and no error would show up. I need to check the writer and the enum definitions in the other files and rename them in step. I also need to check for anything else that compares against the old names as strings.

Logic has to stay the same in the completion handler's switch. Tag, the closing-tag kind and the attribute-value kind still share one branch that gets the node at the caret, reparsing first if needed. In the indentation code, result is still decremented when the node at the first non-whitespace column of the line is a closing tag name and its Position.Y equals that line. The walk up the parents still returns the first opening-tag node that has no errors. The root-element filter still skips names that start with "?" or "!".

The comment about Contains being case-sensitive still holds. "schemaLocation" does not match "noNamespaceSchemaLocation", because the latter contains "SchemaLocation" with a capital S. So the fallback lookup only runs when no schemaLocation attribute is found, and the rename leaves that untouched.

Tests should lock in behaviour, not names. The completion kind returned for '/', '>', ' ' and '"' should be checked, and each of these kinds should reach the node-lookup branch. Indentation should drop a level when a closing tag starts the line. A document with an ?xml-model href should yield that URL with its quotes trimmed. xmlns: declarations on the root should be collected. schemaLocation should be found, and noNamespaceSchemaLocation should be used as the fallback when it is missing. The schema tests matter most, because a key mismatch would make them fail silently rather than loudly.